Searching web items through /wi/search should ignore letter case. Right now a query like "WELCOME" does not find the item tagged "welcome", so users who type in a different case get no results even though the content exists.

The search endpoint behind /wi/search currently matches the query against item data case-sensitively. That is probably a plain ordinal comparison or Contains call, so "WELCOME" misses the "welcome" item that /wi/featured returns. The fix belongs in the search handler, which is in another file I have open. There I'll switch to a case-insensitive comparison, such as StringComparison.OrdinalIgnoreCase or a case-insensitive collation if the lookup runs in a query. Lower-casing both sides would also work, but it allocates and is culture-sensitive. Any other fields the search looks at should get the same treatment so the behaviour stays consistent.

For the test, the existing case already checks that "/wi/search/nothing" reports Success as false. I'll add a check that searching "WELCOME" returns "welcome" as the tag of the first result. That pins down case-insensitive matching end to end while the no-match behaviour stays covered.